The tank model exposes its two gun pivot objects (the horizontal and vertical gun dummies) as public, writable fields. The tank behaviour reaches straight into them and looks up their transforms every frame while it turns the gun. Anything can reassign them, and this does not match how the model already hands out its wheels and tracks. The pivots should be readable from outside but owned by the model, and the gun should still turn and fire exactly as before.

Today `EnemyModelTank` declares `m_tankGunDummyHoriz` and `m_tankGunDummyVert` as public `GameObject` fields. `PrepareTankGun` fills them with `m_tankArmor` and `Part("Armor/Gun")`. `EnemyBehaviourTank` passes them straight to `Turn`, which calls `dummy.transform` each time it runs. Wheels and tracks already go through read-only properties such as `LeftTrack` and `RightWheels`. So I make the two fields private and add `GunDummyHoriz` and `GunDummyVert` in the same style. In the behaviour I take their transforms once, where it already copies the wheels and tracks, and change `Turn` to accept a `Transform`. That keeps the lerp and the axes as they are: `Vector3.up` from `m_lastAngle` for the horizontal turn, and `Vector3.right` from 0 for the vertical one. Caching is only safe if the model has finished preparing before the behaviour reads it. The wheels and tracks are read at that same point, so this is probably fine, but I'll confirm the order.

While here I drop two assignments that look dead: `m_tank = model` in `OnInstantiate`, and `m_tankGunBarrel = m_tankGunDummyVert`. Before removing them I need to search the project for any reader of `m_tank` or `m_tankGunBarrel`, because a leftover use would quietly see null. A test should spawn a tank and let it rotate its gun horizontally, then vertically, then shoot. It should also check that the muzzle flash still fires from the `Armor/Gun/Fire` dummy.